Enemy camo ducks from the TLC camo behaviour can come back into play with a stale "out of range" status. When a new duck is tracked, or when the camo effect is cleared, its range flag should start out as in range. Without that, the range logic treats the duck wrongly afterwards.

TLCCamoDuckInstance holds a controllerRef and an inRange flag. The constructor sets only controllerRef, so inRange starts at the bool default of false. A freshly tracked duck is therefore treated as out of range until something else updates it. The loop over enemyCamoDucks removes the Hidden_TLC_Camo_Player indicator state but leaves inRange untouched. A duck that was out of range when the effect ended keeps that value. The indicator state and the flag then disagree, and the next range check probably acts on a transition that never happened.

I'll set inRange to true in the constructor, and also in the reset loop right after the indicator is removed, so both entry points agree on "visible, in range." The other option is to invert the flag's meaning so that false is the safe default. That would touch every reader of the flag, so I won't do it. The range-update code still needs a look to confirm that true really is the neutral state. A test should check that a new instance and a reset duck both report inRange true.